When enabling auto-update, the success message can appear even when the batch step or the chat copy actually failed, because those steps hide their own errors. Failures in those steps should be reported instead of a false success, so users know the update setup is incomplete.

The caller runs the steps in order inside one try block: EnableAutoUpdate, SaveWebConfig, ExecuteCustomAction, then the chat copy. A throw from any step skips the rest. But ExecuteCustomAction ends in an empty catch. The rename loop inside it has its own empty catch too. The block further down, probably the chat copy, catches Exception and does nothing. So those steps never reach the outer handler, and the success path runs regardless. The existing comment even admits this.

I plan to turn each of those empty catches into a bare throw; rather than throw ex, so the original stack trace is kept. I'll keep the try blocks instead of deleting them, which keeps the change small. The remaining exceptions are FileRename and StartProcess, which probably swallow their own failures. So a file that can't be renamed, or a batch that can't start, will still look like success. I'll rewrite the comment to say exactly that. One side effect is that a failure in the batch step now also skips the chat copy.

A test should make the chat copy fail and check that an error is shown rather than the success message. It should also check that having no CustomAction.bat is still not an error, since the File.Exists check guards that case.